When a tab's log is rebuilt (for example after the filter or highlighting rules change), lines the user removed from the list come back. Removed lines should stay removed through the rebuild, and Unhide should later restore them in their current, up-to-date form.

Here the tab's log is rebuilt by calling AddLogLines again from the stored _mLogText. That probably fills lv._mItemsCache with fresh row objects for every line, including lines the user had removed. lv._mHiddenItems still holds the old row objects. So the removed lines reappear, and Unhide would bring back stale rows that no longer match the rebuilt cache. I can't match old and new rows by reference, because they are different objects. The stable key is the line number in each row's ItemProperties tag (mLineNr). My plan is to rebuild the list, then collect the hidden line numbers, move every new row with one of those numbers into _mHiddenItems, drop those rows from the cache, and reset the virtual list size. This keeps AddLogLines itself untouched, which is less invasive than teaching it to skip lines.

There are a few edge cases. If a hidden line no longer produces a row after the rebuild, perhaps because a rule now filters it out, it simply leaves the hidden list. If one line number yields several rows, all of them are hidden. When nothing is hidden, nothing should change. A test should remove some lines, trigger a rebuild, and check three things: those lines stay absent, the virtual size equals the cache count, and Unhide restores rows from the new cache.